The Black Ops 2 profile tool does not compile. Its counter-mode cipher types cannot be resolved, and it still imports a FileSystems namespace that is no longer used. Its per-block decryption should also seed the counter with exactly one 16-byte block of the IV so profiles decrypt correctly.

BlackOps2 builds a new SicBlockCipher over RijndaelEngine for every 16-byte chunk. It calls Init with a ParametersWithIV that wraps ctrKey and the whole iv, then runs ProcessBlock in place at au32_EncryptedChunkIndex * 16. The file never imports the BouncyCastle Engines, Modes and Parameters namespaces, so those types do not resolve. It also still has a using for Modio.FileSystems, which this pass drops. The iv is longer than one cipher block: the counter loop walks bytes 0 to 30. Passing all of it as the counter probably makes SicBlockCipher reject it or use the wrong starting value.

I use the ParametersWithIV overload with offset 0 and length 16. That keeps the full iv for the multi-byte increment and hands the cipher only its first block. I don't copy the slice into a new array each time. The Gamesave tool with the same loop needs the same fix. A test should decrypt a known profile and check the plaintext against a reference.